The solver needs a real matrix type, and the one we have is only half there. Its indexer can only be written, never read. A write past the last row or column quietly lands in the last row or column instead of failing. There is also no arithmetic: no transpose, no product with a vector or another matrix, no sum or difference, no identity or diagonal matrix, and no way to move data to or from Math.NET. Span stiffness matrices, end forces (k·d plus the fixed-end forces) and global assembly all depend on these, so the matrix method cannot work without them.

Today `NumericMatrix` wraps a `NumericValue[,]` stored row-first, with `Width` and `Height` taken from the array bounds. Its indexer has a setter and no getter. The setter clamps both indices with `Math.Min` against `Height - 1` and `Width - 1`, so an index that is too large overwrites the last row or column and raises no error. A negative index is not clamped at all and would still throw. The matrix solver I am filling in has to read stiffness entries as `src[i, j]` to add them into the global `NumericRowMatrix`. It also has to compute span end forces from k and d. None of that compiles against a write-only type.

Clamping is the part I most want gone. In assembly code an off-by-one address is a real bug. Silently folding it into the edge entry would give a stiffness matrix that looks plausible but is wrong, and nothing would flag it. So I will make the indexer a plain pass-through to the array, with a getter and a setter. The runtime's own bounds check then reports bad indices. Any existing caller that relied on clamping would start throwing, and I still need to check the other callers for that.

For arithmetic I will write straightforward loops over `NumericValue`: matrix times vector, matrix times matrix, scaling by a scalar, addition, and subtraction defined as adding b scaled by minus one. I considered converting everything to Math.NET and doing the work there, but the rest of the numerics code works in `NumericValue`. The matrices here are small, 4×4 per span or so, so a round trip through doubles buys nothing. I will still add conversions in both directions, `ToMathNet` reading `.value` and a reverse path, for cases where a library routine is genuinely useful. That moves the `MathNet.Numerics.LinearAlgebra` import into this file, and the solver no longer needs it.

The existing constructor takes `(Width, Height)`, while the storage and every mathematical habit go rows first. That invites mistakes, so I will add a rows-then-columns factory for zero matrices, plus identity and diagonal builders. Transpose and the matrix-valued operators will all go through that factory. A zero matrix relies on the array default for `NumericValue` being zero. I should confirm that `default(NumericValue)` really equals `NumericValue.Zero`. The reverse Math.NET conversion assigns a `double` straight into an entry, which needs an implicit conversion from `double`. `NumericVector`'s cast suggests one exists, but I should check.

Several edge cases need care. The products and the sum check their shapes and throw `ArgumentException` on a mismatch rather than reading garbage or going out of range. A matrix with zero rows still reports `Height` as 0, because `GetUpperBound(0)` is -1, so the loops just do nothing. Transposing a non-square matrix has to swap the dimensions, so the result is allocated as `Zeros(Width, Height)` and not as a copy of the original's shape.

Tests should pin down the following. Reading an entry after writing it returns the value. An out-of-range write throws instead of landing on the edge. Identity times a vector returns the vector. A diagonal matrix holds the vector on its diagonal and zeros elsewhere. Transposing a 2×3 matrix gives a 3×2 matrix with the entries swapped. A small product matches a hand-computed result, and shape mismatches throw. Subtracting a matrix from itself gives zeros. A round trip through Math.NET preserves every entry.